The main window code still depends on the old shared helper and communication libraries, which are being retired in favour of the shared GCC helper library and the GBT communication library. Until the window is pointed at the replacements, it cannot build or run against them. Logging, screen information and the shared tool helpers it uses should come from the new libraries, and the window should behave as it does today.

Today this window imports IXTELIO_Comm_Fun and WELMELIO_Main_COMM_Fun, and statically imports Delegate_Fun_Class and Tool_Fun from the latter. In two places it names the old namespace in full: the catch block in Send_Windows_Message_To_User_Control, which calls Log_Fun.Save_to_Log, and the setup path that creates a new Screen_info_Class when Screen_info is null. The replacement helpers now live under GCC_Main_COMM_Fun, and the communication code lives under GBT_Comm_Fun. I am switching the using directives and the two static imports to those namespaces. The fully qualified references keep their qualification but take the new namespace. I am not dropping the qualification, because GBT_Comm_Fun is imported too, and a same-named type there would probably make Log_Fun or Screen_info_Class ambiguous. The window's own namespace, WELMELIO, and the static import of FD_HID_Button_ucControl stay as they are.

I still need to check that Delegate_Fun_Class and Screen_info_Class exist under GCC_Main_COMM_Fun, and that every member this file reaches through the static Tool_Fun import is present. The unqualified Log_Fun.Create_Log_File call now resolves through the new using. The new Save_to_Log appends only while the log file exists, and Create_Log_File runs only when Log_Flag is set. A test should therefore check that a failure when sending a message to a user control writes a line when logging is on and writes nothing when it is off. It should also check that Screen_info is still created when it starts out null.